Two path problems break publishing for terminals. A file name given as a UNC network path such as "\\server\share\x" has its leading backslashes stripped. It is then resolved as a relative name under the publish folder, so files on network shares cannot be published. Separately, the main manifest (terminalId + ".mnf") is looked up in a per-terminal subfolder. The FTP download and regeneration put it directly in the PKCS7 folder, so the reboot/reconnect flags it carries are never read.

Right now the incoming fileName has forward slashes turned into backslashes and then every leading backslash trimmed. That is meant for names like "\foo\bar", which should be relative. But a UNC path starts with two backslashes, and trimming them turns "\\server\share\x" into "server\share\x". The later rooted-with-directory check then treats it as relative and resolves it against the config folder. I still normalise slashes first, so "//server/share" also counts as UNC. I skip the trim only when the name starts with two backslashes, using an ordinal comparison. A name with a single leading backslash is still trimmed as before. A name with three or more leading backslashes also starts with "\\" and will keep them, which is probably acceptable but worth noting. I'm not calling Path.IsPathRooted here, because a single-backslash name is rooted too, and trimming those is the intended behaviour.

For the manifest, mainManifestPath is built as pkcs7Folder + terminalId + mainManifestName. The comment itself admits that the download and regeneration use pkcs7Folder directly. So File.Exists fails and reconnectAfterRestart stays false. I drop the terminalId segment. I also pass mainManifestPath into the Manifest constructor instead of rebuilding the string, so the existence check and the read can't drift apart again.

Tests should cover several cases. A "\\server\share\file" name, and its forward-slash form, should resolve to the UNC location. A "\sub\file" name should still resolve under the config folder. A manifest placed directly in pkcs7Folder with ReconnectAfterRestart set should be picked up. Whether anything else still writes manifests into a terminalId subfolder needs a check.